Two tests in the JobTests class each press every demo button by hand, in the same order, one call per line: banner show and hide, interstitial, native show and hide, rewarded video, and the log-event button. The duplication means adding or renaming a demo button requires editing both tests and risks them drifting apart. I want that button-pressing sequence written once and shared. Neither test's behaviour or assertions should change.

Right now DemoButtonsReachThePluginAndAMissingVideoShowsAToastForTwoSeconds and OffAndroidNoAdOrAnalyticsCallReachesThePlugin both take a DemoScene from StartDemo and then make the same seven calls on it in the same order: showBanner, hideBanner, showInterstetial, showNative, hideNative, rewardedVideoButton, logEventBtnClick. The order matters in the first test. It reads the last call recorded on LanletraPlugin.pluginObject and expects its first argument to be an android.os.Bundle whose first call is putString, so logEventBtnClick has to stay last. The second test needs every button pressed so it can assert that nothing reaches the plugin off Android.

I plan to add a private static helper next to StartDemo, called PressEveryButton, that takes the DemoScene and makes those seven calls in exactly the current order. Both tests will call it where the inline block is now. I'm not folding the calls into StartDemo, because other tests use StartDemo and probably expect a scene where no buttons have been pressed yet. The odd spelling showInterstetial is the scene's own method name, so the helper keeps it as is. No production code changes, and no new test is needed. The check is that both existing tests still pass unchanged, which shows the order and the set of calls are the same as before.